The UI scripts keep their completion actions in fields and parameters with cryptic names such as `A` and `ac`, plus a local `_endindex`. Readers cannot tell what these hold. Rename them so each name says it is a callback or an end index, with behaviour left exactly as it is.

In UiLoading the private `System.Action A` holds the action passed when loading is shown. Each call resets it to null and then assigns the new action, so only the latest one is kept. `Hide` invokes it if it is non-null, clears it, and calls `base.Hide()`. The one-letter name hides all of this, and the word "A" also appears in the nearby comment text about coroutines, which makes searching awkward. I'm renaming the field to `Callback` and touching every reference: the declaration, the assignments in the show path, and the null check, invocation and clearing in `Hide`.

This is a pure rename, so the order of operations stays the same and so does the clear-after-run guard against a second `Hide`. The same cleanup probably belongs in UiGetPrize (`A`), UiTurnTable (`ac` and `_endindex`) and the `A` parameter of `PeopleController.ResetInCurSwitch`, to keep the naming consistent. The field is private, so nothing outside the class should break, but I still need to check that no other references exist. For a test it is enough to confirm that the stored action runs exactly once on `Hide`, and that only the latest action runs.